The wave-spawning test J3_SpawnsInWaves seeds its list of wave switch points with a dummy zero, so every index is off by one and the assertions are harder to read than they should be. It should check the same wave lengths with plainly indexed data.

Right now the test starts `switches` with a placeholder 0 and then records `game.main.numPFGenerated` each time the wave changes over the 120 iterations. Because of that placeholder, the first real switch sits at `switches[1]`, the count check has to be `> 3` to demand three real switches, and the spacing loop starts at index 2 so it never measures the gap from the fake zero. None of it is wrong, but the offset is easy to misread.

I'll start the list empty instead. The first wave end becomes `switches[0]` and still must fall in 25 to 33. The count check becomes `> 2`, which still means at least three recorded switches. The spacing loop starts at 1 and still checks only real consecutive gaps against 14 to 19. Each assertion keeps its exact meaning, just without the shift. The comment and the tag checks stay as they are.